The test output coordinator code is hard to follow because many local variables and one parameter have meaningless names such as str, str1, str3, num, files1, files2, array, index1, image1, storeKey1, storeKey2, testRecord1 and e1. The file-naming, retry-loop and preview-update logic are already fiddly, and these names make it easy to misread which string is the base file name and which is the numbered candidate, or which store key belongs to the preview and which to the update. Rename them to describe what they hold. Behavior must not change at all.

The coordinator has several routines whose logic is sound but whose local names obscure it. The clearest case is the duplicate-name numbering. It appears once when exporting list results to a spreadsheet and again when saving an image to a directory. It searches all subdirectories for a file matching the base name. If one exists, it searches for "name-*" files, starts a counter at 1, and restarts the scan at index 0 whenever the candidate matches an existing file. Today that reads as files1, files2, num, str1 and str2, so one has to trace each use to tell the base name from the candidate. I want sameNameFiles, numberedFiles, suffix, fileName and numberedName. With those names the existing comment describing the "N", "N-1", "N-2" → "N-3" behavior lines up directly with the code.

The same kind of problem shows up elsewhere. FindNoResultListRecordGetter counts loop iterations in num and gives up when it exceeds 50. Calling it attempts makes the bound's meaning plain. In the preview update handler, storeKey1 is the key of the suite being updated and storeKey2 is the key of the first suite in the preview parameters. Those two are easy to swap, so I'll name them updatedKey and previewKey. In the display-requested handler, e1 is a fresh event args used only to ask whether the record exists, so findArgs fits. num there is the count of free pool slots, compared against param.Count before TooManyResultsDataDisplayException is thrown, so freeCount fits. The remaining renames are smaller: array becomes suites, index1 becomes suiteIndex in the reverse routing loop, and image1 becomes image in the graph image save. str3 becomes imageTitle, coordinator1 becomes coordinator, and the fileNameReplace parameter str becomes name with result as its accumulator.

I'm renaming rather than restructuring. The two copies of the numbering loop could be merged into one helper, and that is tempting. But it would change the shape of the code in a task meant to be purely about readability, and it would mix a behavioral risk into a rename. I'll leave that for a separate step. I'll also keep odd forms like the (object) casts in string concatenation and the index = -1 restart exactly as they are. Changing them is not the point here.

The edge cases are scope collisions. In the spreadsheet export method, fileName replaces str1 inside a block, so I should check that no other fileName is in scope there. In the image-save lambda, str1 stays as is because it is still the temp name alias. I'm only touching str3, so I need to check that imageTitle doesn't shadow anything captured from the enclosing method. The display-requested handler currently has testRecord1. Renaming it to testRecord is fine only if no other testRecord exists in that method, and it appears not to. The neighboring handler declares its own testRecord, which doesn't conflict because it is a separate method. Nothing outside the file should change, since all of these are locals or a private method's parameter.

Every rename has to cover every use. That includes the finally block that disposes image, the guid.Equals(updatedKey) in the else branch of the update handler, and the key reassignment on testRecord before onDisplayRequested. Missing one would either fail to compile or, worse, bind to a different variable with the same name.

A test should confirm that behavior is unchanged. With "N", "N-1" and "N-2" present in a directory tree, both the spreadsheet export path and the image save path should choose "N-3". With none present, they should keep the base name. The no-results record lookup should still stop after more than 50 attempts. Preview updates should still route by matching the updated suite's key against the preview key or updataID.